The winner items cell throws a null reference exception while binding an item that has no dressup object. The view should handle such items without crashing, the same way the update-info path already does, so the winner list still renders.

In the binding code of WinnerItemsElementView, after the currency icon, buy button and split sprite are set up, the view calls ViewModel.DressupObject.GetUnlockLevel() and compares the result with the user's level from UserDataService. A comment there claims DressupObject must be non-null. That assumption is wrong: OnUpdateInfoChanged already guards against a null DressupObject, so the view model can evidently carry items without one. When that happens, this path dereferences null and the cell fails to bind.

I'm going to short-circuit the condition with a null check before the unlock-level comparison and fix the comment so it states the real contract. A null dressup object then skips the "Unlock" label branch and falls through to whatever the else path does. That path still needs a look to be sure it produces a sensible label for such items. A test should bind a view model with a null DressupObject and check that it doesn't throw. It should also check that an item whose unlock level is above the user level still shows "Unlock".